The dashboard's recent activities feed groups entries under the wrong day for users outside UTC. An activity done in the evening in Los Angeles can appear under the next day's heading, and the headings themselves can show the day before the real one. Each activity should sit under the calendar date it happened on in the user's own timezone, with headings in the user's date format. The dashboard's chat endpoint also needs to line up with the current service contract.

Today GetActivities puts activities into ActivityDictionary keyed by activity.CreatedAt.Date, which is the UTC calendar day. Only afterwards does it build each heading by passing that key through _timezoneHelper.ConvertToLocalTime with the user's timezone, defaulting to "America/Los_Angeles". That is wrong twice over. Grouping by UTC day splits one local day across two buckets. Converting a UTC midnight to a zone west of UTC gives the previous evening, so every heading there is one day early.

The fix is to key the dictionary by the local date. The loop probably already has the converted creation time as localCreatedAt, so I group by its Date. Then the key is already a local date, and the heading formatting needs only ConvertToDotNetDateFormat on the key with no second conversion. Once that conversion is gone, userTimezone is no longer used here. Converting the headings more carefully would not help, because the buckets themselves would still be split on UTC days.

I am also splitting DashboardServices into partial classes. The shared fields _context, _jwtToken and _timezoneHelper move out of this file into the common part, and the renewals method lives in its own file. GetRecentChats becomes GetDashBoardChats, so IDashboardServices and any controller that calls it need to be checked and updated to match. A test should cover a UTC-8 user with one activity at 23:00 local and one at 01:00 local on the next day. Each should fall under its own local date, and the headings should show those dates.